When the set-matching buffer flushes buffered rows, the second side waits for one more row than the first side before flushing. With the same error limit, the report depends on which side the extra rows come from. The two sides should trigger the flush at the same count, so mismatch and missing-row output is consistent.

The flush condition compares buffer.First.Count with maximumErrorsLogged using greater-or-equal, but compares buffer.Second.Count with strict greater-than. Both sides also require more than one row. So with a limit of 3, three rows buffered on the first side trigger the pairwise mismatched/missing report, which matches the comment above the condition. Three rows on the second side do not, and the second side only flushes at four. This is an off-by-one asymmetry, not a deliberate rule, so I change the second comparison to greater-or-equal and leave the first alone. Changing both to strict greater-than would contradict the documented example.

A test should buffer rows only on the second side up to the limit and expect the flush at that count. A mirrored test on the first side should give the same result. The Count > 1 guard stays the same, so a limit of 1 still needs two rows on a side. The related formatter heading check probably deserves a look alongside this.